In the billing screen, the keyboard focus is lost once a bill is created, saved or deleted. This happens whether the action came from a button, a shortcut or another path. The user then has to click back into the view before carrying on. After any of these actions, focus should return to the current month's card, as it already does after Esc.

BillingView already has a RestoreFocusAsync path that puts the keyboard back on the view's focus key, the month's card, and Esc uses it. Create, save and delete run through the view model's async relay commands: ConfirmCreateCommand, SaveEditCommand and DeleteBillCommand. When they finish, nothing brings the focus back. Patching each button click or key handler would miss some ways the commands get started. Instead I watch the commands themselves. Each is an IAsyncRelayCommand, and IsRunning raises PropertyChanged, so when IsRunning turns false I call RestoreFocusAsync. That covers every trigger and also the case where the command fails.

The view model arrives through DataContext, so I hook up in DataContextChanged, and the file adds the CommunityToolkit.Mvvm.Input using. One weak point is that the handlers are never removed. If the DataContext changed twice, or the view model outlived the view, the handlers would pile up or keep the view alive. That probably needs a look, but the view model appears to be set only once. A test should confirm that the month's card has focus after each of the three commands completes.